The line-detail handlers in the return window still reach the engine's data by typing table names as string literals, such as "UserInfo", "T1032", "TP_D", "FS5" and "UserFederalTax". The spelling is already inconsistent: the spouse-income case reads "Netfile" while the marital-status case checks "NETFILE". A rename in the dataset would not be caught when building, only at run time, and the dialogs that are now exercised by tests depend on these lookups. Every table these handlers touch should be named through the engine's typed dataset, so the names can't drift from the schema.

Today each case in this switch passes a hand-written table name to the engine manager: GetData, GetValue, SetData, IsChecked and RefreshTable all take a string such as "UserInfo" or "UserFederalTax", and DetailedAmount is built with "L476Details" or "L221_2Details". Nothing ties those strings to the typed dataset the engine actually holds. The engine already exposes that dataset as DataCache, with a separate QCDataCache for the Quebec tables. If a table is renamed or a string is mistyped, the code still builds, and the mistake only shows when a user opens that particular dialog.

The clearest sign of drift is the netfile flag. StChg checks "NETFILE" and SpsInc reads "Netfile". I still need to check whether the engine's lookup ignores case. Either way, two spellings of one table is exactly the kind of thing a typed reference removes. So I'll take each name from the table object's TableName: DataCache.L476Details, L221_2Details, T1032, NETFILE, FS5 and UserFederalTax. TP_D comes from QCDataCache, because that is where the Quebec table lives. For the marital status I'll also use the typed column, MaritalStatusColumn.ColumnName, since the typed table offers it directly.

I could add name constants, or overloads on the manager that take a DataTable. Constants would only move the literals into one place, and they would still not be checked against the schema. New overloads would touch every caller across the project, which is a much larger change. Reading TableName off the cache keeps the manager's API exactly as it is, so this can be done one file at a time. The printing code that writes the name and SIN is being converted the same way, using the typed UserInfo columns. In StChg and SpsInc I'll fetch DataCache.UserInfo once into a local, because the same table is read several times within each case.

I'm deliberately keeping the scope narrow. Column names like "LSp", "Line4811", "L5522_1", "SpouceNetIncome", "SpouseNoInc" and "Line324" stay as strings for now. I'd like to check whether the typed tables have matching columns before switching them, especially the oddly spelled "SpouceNetIncome". Behaviour must not change. The marital codes still map "1" and "2" to 'M', "3" to 'W', and everything else to 'S'. The spouse-income loop still repeats until the net income is nonzero or SpouseNoInc is "Yes". The date handling still parses eight-character strings and clears the value on IsClear. The tuition transfer still writes back only after OK. Only the way the table names are resolved changes.

One thing I do need to confirm is that each DataCache or QCDataCache property I use exists and is the instance the engine actually looks up. If TableName on one of them ever differed from the string used today, reads would quietly return different data. For TP_D in particular, I need to confirm QCDataCache is populated whenever that case can be reached.

For testing, the new dialog tests already build a fresh return through the engine and read results back from engine.DataCache. A useful check here would set MaritalStatus through the typed UserInfo table and confirm that StChg's dialog receives the matching status. Another would confirm that the tuition transfer writes Line324 into the UserFederalTax row, and that the L476 and L221_2 detail amounts land in the detail tables the engine reads back by TableName.